When a report pack's import/export add-in throws while importing, the run currently seems to carry on as if nothing went wrong. The exception is logged, but the caller gets no failure code. Export already behaves correctly: an add-in that throws there fails the run with -30. Import should fail the same way, returning -30 when the add-in throws. Scripts and users that check the result code should not treat a partly applied import as a success.

Export and import handle add-in failures differently. The test already points the Sample pack's pluginFramework.xml at Tests.dll and checks that SetProcess returns -30 when ThrowingAddIn.ExportAdditionalSettings throws. In the import library, a catch block around the add-in work only writes ex.Message through LANDETROLog.LogEntry as gfilogError and then falls through. That block probably wraps the ImportAdditionalSettings call, which would explain why the import reports success after the log line.

The smallest fix that matches export is to have that catch also call m_Tool.SetError(-30, ex.Message). I prefer this to rethrowing. A rethrow would change how the whole import unwinds and would skip any other handling after the catch. Recording the error on the tool keeps the log line as it is and lets the existing result path return the code. I'm reusing -30 so both directions report an add-in failure with the same code. I still need to confirm that nothing after this catch resets or overwrites the error before the result is returned.

For the test, ThrowingAddIn.ImportAdditionalSettings should throw an IOException, as its export counterpart does. Its other import methods still return true, so only the additional-settings path fails. Inside the same Home.Keep block, after the export assertion, I'll import a minimal Export document for MainPluginSample at build 100 and assert that it returns -30. The export assertion should still hold, because the export method keeps throwing. I'll also update the comment and the class summary to say that both directions throw.